The library settings, menu editor and IPTV arrange views each build their row icon buttons (move arrows, lock, eye) with the same hand-written code. That code covers the icon, the square or plain style, the stroke that follows the button's foreground, the accessible label and the click handler. Any fix to how these buttons look or behave has to be made three times. They should come from one shared place, with the same behaviour.

Today `IconButton` in `LibrarySettingsView` creates an `AuraIcon` of the given size and stroke width. It wraps the icon in a `Button` styled `Aura.PlainIconButton` or `Aura.SquareIconButton` via `FindResource`, binds the icon's `Stroke` to the button's `Foreground`, sets the automation name and wires `Click`. `MenuEditorView` and `IptvArrangeView` repeat the same steps almost word for word. I'll move this into a static helper beside the existing icon builders in `AuraParts`, taking path, size, stroke, label, enabled, callback and the plain flag. Each view keeps only what differs: the library and menu views set `Name` and store the button in `_buttons` for focus restore, and the IPTV view sets its automation id and picks its own sizes. The `System.Windows.Data` imports then go away in the views.

A static helper has no element to call `FindResource` on, so it reads `Application.Current.Resources` instead. That only finds styles merged at application level, not styles local to a view. I need to check where the two Aura button styles are defined. Tests should pin down that the style, the stroke binding, the automation name and the click still match the old code in each view.